The data-driven tests have piled up many inline cases that overlap, which makes failures noisy and the suites slower to read and maintain. The command-line theory should keep a small, representative set of bad-argument messages instead of enumerating every rejection rule.

BadCommandLine_ExitsWithOneAndTheMessage runs four argument sets. Each one checks for exit code one and an exact message. Two cases cover mutually exclusive options: -install with -uninstall, and -run with both fixed pipe names (-c) and a dynamic pipe registry path (-dpn). The other two cover a missing action ("One of the following options needs to be specified…") and an unknown option (-x). I am trimming this theory down to the missing-action and unknown-option rows, since together they exercise the failure path and the message output. The same pruning applies in the other theories, such as the backend result mapping, the reserved-address checks and the Hydra config patch test.

Dropping the two conflict rows means nothing here pins those exact messages anymore. Before I remove them, I still need to check whether those conflict rules are verified somewhere else. If they are not, I should decide deliberately that they no longer need a test.